When the printer command diagnostic window is opened as a modal dialog, it cannot be closed properly: the close button only hides it, so it never returns from the modal call and its owner window stays disabled. Modal use should close normally, while the reused modeless window keeps its hide-on-close behaviour.

Today FormCommands_FormClosing always sets e.Cancel and calls Hide. That suits the modeless case, where one instance and its controls and printer objects are kept alive and shown again later. When the form is shown with ShowDialog, though, cancelling the close keeps the modal call from returning and leaves the owner disabled. Hiding instead of cancelling does not help, because a dialog must actually close. The simplest fix is to check this.Modal at the top of the handler and return early, so a dialog closes normally and the modeless path stays unchanged. The class summary and the handler comments should say that only the modeless instance hides.

A modal instance is then closed but not disposed, so a caller that shows it modally probably has to dispose it each time. That still needs a check. A test should pin down both paths. ShowDialog should return when the form is closed, and the owner should be enabled again. A modeless Show followed by a close should leave the same instance hidden and reusable.